The global stats window shows the waiting icon the same way every other window does, but it needs different behaviour here. The icon's draw and rotate handling should be able to tell this screen apart from the rest, so global stats gets the variant it needs.

In the global stats window, the draw routine calls waitingicon.DrawDrawWaitingIcon with only MobileUIHeightManager.MainScreenOffset, and the rotate handler calls waitingicon.SetPositionsOnRotate with no arguments. The waiting icon class is shared, so it has no way to know which window is hosting it. I plan to give both methods a boolean parameter and pass false from this window. That is less work than adding a separate icon type or subclass just for this screen. The flag has to go through both drawing and rotation. If only one of them takes it, the icon's position after an orientation change will not match how it is drawn.

Other windows that call these methods have to be updated to pass their own value, probably true. The files nearby now refer to MobileUIHeightManager as CampaignClicker.UIWindow.MobileUIHeightManager. Here it is used unqualified inside CampaignClicker.UIWindow.GlobalStats, so it should still resolve, but I want to confirm that. A test should check that this window ends up on the false path for both drawing and rotation in portrait and landscape, and that the other hosts keep their current placement.